The log-output and CSV-export code in the SuperMultiMode namespace branches on raw magic numbers. It compares m_dwFunctionMode against 0x00000000 and 0x00010000 to tell Super Multi inspection from Super Single/SF inspection. It compares m_nPaletteSel against 7 to detect the "no palette" case. Elsewhere in the same project, registration mode is already checked through a named value, SM_REGISTRATION_MODE. The bare literals are hard to read, easy to mistype, and easy to miss if a mode or palette code changes. These checks should read in terms of meaningful names, with no change to output or behaviour.

In this file the PDF report and the CSV export both decide layout and content from m_dwFunctionMode and m_nPaletteSel. When the mode equals 0x00000000, the file name starts with "SM_", the title comes from ids_LogTitleSuperMultiMode, and the table is created with seven columns. When the mode equals 0x00010000, an extra "Mixing" column is written in the PDF and a mixing field in the CSV, taken from nMixingVal divided by 10. When m_nPaletteSel equals 7, the address columns print "**" instead of a well position. The check routine that calls Pattern96DataInit also returns true early, with a comment saying Forward mode is not checked.

The problem is readability and consistency, not a wrong result. A reader has to know that 0x00000000 means SM inspection, 0x00010000 means SF inspection, and 7 means no palette. Sibling files already compare against SM_REGISTRATION_MODE by name but still mix in literals like 0x00010100 and 0 for the other modes. The palette codes 1 through 6 are also scattered around as numbers. One file even writes the SM inspection check as `m_dwFunctionMode == 0`, a third spelling of the same value.

I'll replace each literal with a named constant. The mode values become SM_INSPECTION_MODE and SF_INSPECTION_MODE, alongside the existing SM_REGISTRATION_MODE and an SF_REGISTRATION_MODE for 0x00010100. Palette 7 becomes PALETTE_NONE. The sibling files get the other palette names (PALETTE12_12_1, PALETTE8_8_1, PALETTE384_24_16, PALETTE24_6_4, PALETTE6_3_2, PALETTE_FREE) and INSPECT_SM/INSPECT_SF for the header's nInspectionMode. An enum would be tidier, but m_dwFunctionMode is compared across many files and the existing style already uses const fields. Keeping those fields and their types avoids touching every declaration and cast.

The key risk is a constant with the wrong value. SM_INSPECTION_MODE must be exactly 0x00000000, SF_INSPECTION_MODE 0x00010000, SF_REGISTRATION_MODE 0x00010100, and PALETTE_NONE 7. Each needs a type that compares cleanly with the fields it is checked against. I also have to keep each comparison's direction and operator: `==` stays `==` and `!=` stays `!=`.

Some nearby cases carry more meaning than they look. In the log code, the seven-column table is chosen only for SM inspection, so any other mode takes the else branch. That means registration modes arriving here would fall through exactly as before, and I should leave that untouched. The "Mixing" column is keyed strictly to SF inspection, not to "not SM". In another file, the hard-coded 384 end index for the no-palette case stays a literal, since only the palette code is being named.

This change spans several partial-class files, so the constants need to live in one shared place. I'll grep the whole project for remaining 0x00000000, 0x00010000, 0x00010100 and palette-number comparisons, so that no file is left half converted. For testing, PDF and CSV output for an SM run and an SF run should match byte for byte what they produce now. That covers file prefix, title, column count, the Mixing column and the mixing value. A run with palette 7 should still print "**" addresses and still skip the 96-pattern check.